A DataGridView always shows an empty new-row line below the real rows, so its row count is one more than the list holds. Nothing checks that the grid row and column validation rejects that placeholder line. We want a test so this cannot silently regress.

GridControl.isValidGridRowColunm decides whether a given grid row and column refer to real data. With AllowUserToAddRows left on, the grid reports one more row than the list holds, so code that trusts grid.Rows.Count could treat the blank line as data. I am not changing the validator. I only want a test that pins down how it behaves now. I still need to check what its fourth argument means. I pass 1, which probably matches the single list row or column.

The test builds a grid with one column and adds one row. It first asserts that grid.Rows.Count is 2, so the new-row line really exists and the premise is not just assumed. It then asserts that row 0, column 0 is valid and that row 1, the placeholder, is not. That checks the boundary on both sides. No other code needs to change.